When an account registers through SipService's own registration path, the portal extension token is never obtained. Voicemail, call history and CRM features that depend on the token then stay unavailable until something else fetches it. Registering through SipService should bring that token along, matching SipAccountService.RegisterAccountAsync. Off-net accounts should be left alone because they have no portal account.

Right now SipService only resets `line.ConsecutiveFailures` after a successful registration and, if `MwiSubscribeEnabled`, subscribes to message summaries. It has no access to token management. So the portal token that SipAccountService.RegisterAccountAsync presumably acquires is skipped on this path. My fix is to inject an optional `ITokenManager` as a trailing constructor parameter defaulting to null, so existing callers and tests keep compiling. After a successful registration I check `GetExtensionTokenAsync(acc.Id)`, and only when it returns null do I call `ReauthenticateExtensionAsync`. That avoids re-authenticating on every re-register when a token is already cached.

I gate on `acc.IsOnNet != false` so that null, meaning unknown, still attempts the token and only explicitly off-net accounts skip it. I do this before the MWI subscription so the token exists early. The DI registration that constructs SipService probably needs updating to pass the token manager, and I still need to confirm that. Tests should pin four cases: reauthentication happens when no token is cached, it is skipped when a token exists, it is skipped when IsOnNet is false, and nothing breaks when no token manager is supplied.